The UI test classes each carry their own copy of two helpers. One shows the main window with its start and exit handlers (Load, FormClosing, Shown) taken off. The other waits for a dialog of a given type to become visible and then acts on it. SearchTests, BarcodeTests and StartTests repeat this reflection and timer code with small variations. In the barcode tests it also covers the main menu's start handlers. The copies drift apart and make each test file longer. The test classes should share one way to show the main window and one way to drive dialogs, and every test should behave as it does now.

Today the SearchTests constructor loops over three "Event:Handler" strings: Load:FMMain_Load, FormClosing:FMMain_FormClosing and Shown:FMMain_Shown. For each one it looks up the event on Form with reflection, builds a delegate to the named method on Forms.FMMain, and removes that handler. Then it shows the window. The class also has a private OnDialog(Of T). It starts a 150 ms Timer, and on each tick it looks in Application.OpenForms for a visible form of type T. Once it finds one, it disposes the timer and calls the test's action. BarcodeTests has the same OnDialog and a longer handler loop that also detaches FMMenu's Load, Shown and Activated handlers. StartTests has a third inline copy of the FMMain loop. That is the duplication I want gone.

The shared module TestData already holds the test database setup, so it is the natural home. I'm adding a Detach(frm, ParamArray handlers) that does the reflection removal for any form. On top of it goes ShowMain(Optional menuStart As Boolean = True). It always detaches FMMain's three handlers. It detaches FMMenu's start handlers only when menuStart is False, and then shows the main window. The flag exists because BarcodeTests drives FMMenu.SRetSelect and needs the menu quiet, while SearchTests wants the menu as the program has it. The default keeps SearchTests' current behaviour: only FMMain's handlers come off. I'm also moving OnDialog into TestData unchanged, with the same 150 ms interval, the same Visible check and the same one-shot dispose.

I considered a base test class instead of a module. The classes already call into TestData and the helpers hold no per-test state, so a Friend module is simpler and needs no inheritance change. Making FMMain expose a test hook was also possible, but it would touch product code just to serve tests.

For this file the constructor becomes a single TestData.ShowMain() call. The local OnDialog goes away, and every call site is qualified as TestData.OnDialog(Of ...). That includes the nested calls in the automatic import test, where an OnDialog for dRInOutSetting opens one for dRInOutSettingNew inside it. Nesting still works because each call starts its own timer and looks for its own form type. The Key and Open helpers stay where they are. BarcodeTests' OpenSelection uses ShowMain(menuStart:=False). StartTests uses ShowMain and TestData.FieldTable(), so its local FieldTable copy probably goes as well. FieldTable moves out of the database setup function so both can use the same column table. I'm also adding a CloseAll to TestData that disposes every other open window before the main window. A closing screen shows the menu again, and without this it could create a fresh FMMain with its start handlers attached.

There are edge cases to keep in mind. My.Forms hands back a default instance, and if that instance was disposed by an earlier test, a new one comes with fresh handlers. That is why Detach runs on every ShowMain call and not once per process. RemoveEventHandler with a delegate that isn't attached is harmless, so a second call on the same instance does no harm. The handler name "Shown:FMMain_Shown" on FMMenu looks odd but it is what BarcodeTests already removes, so I'm keeping it as is.

No new behaviour needs testing. The existing search, barcode and start tests are the check. They should pass as before with the dialogs still driven. In particular the nested import dialog chain and the memo image dialog should still close, because a hang there would show that OnDialog's timer or visibility check had changed.